The payback period that PaybackPeriodRule.CalculatePayOff returns is too long. The yearly payback amount is profit minus write-off, but the write-off has to be added back to the profit. With investment 100000, liquidation proceeds 20000, profit 30000 and write-off 10000, the result should be 2 years, not 4.

Right now CalculatePayOff subtracts the liquidation proceeds from the investment and divides that by profit minus write-off. The write-off is not a cash outflow, so the cash that comes back each year is profit plus write-off. Subtracting it makes the divisor too small and the period too long. The example in the comment gives 80000 / 20000 = 4 where it should be 80000 / 40000 = 2. The fix is just the sign of the divisor. The early return of 0 when the net investment is zero stays as it is. The comment about DivideByZeroException needs rewording, because the divisor is now zero when profit and write-off add up to zero, not when they are equal.

The existing test expects 4d from CalculatePayOff(10000, 30000, 20000, 100000). It should expect 2d. That pins the added write-off without touching the other values.